The transfer to equipment cards (Przekazanie na kart.wyposaż.) needs a tested answer for one case. A confirmed and accepted RW of the working month can have a line whose equipment card exists, while neither the document nor the line names an offset account. In that case the transfer should stop and tell the operator that the offset account is missing. It should not report a missing equipment card, and it should not go on quietly. Without this, a user sees the wrong reason, or nothing at all, and cannot fix the document.

The menu tests in this file drive whole jobs through the main menu, seed the EMATSQL tables they touch, and collect the messages the job shows. No test yet covers the transfer to equipment cards for a line that has its card but has nowhere to post the other side. The job probably runs several checks on each line: whether the card exists, and whether an offset account for the stock account is given. Which check fires first, and with what text, decides what the operator reads. So I want that outcome fixed.

I build the smallest consistent setup for plant 7 in May 2031. It has the plant row, cost post 10, and an RW document type marked as issuing with Plus_minus_P "-". It has the RW allowed on post 10 of plant 7, one document RW 1 with both Potw and Akcept set, and one line for item W0001 on the same plant, post and person (SyMOd 5). I leave every offset account field empty on both the document and the line. That is the whole point of the case.

The card matters as much as the missing account. It has to match the line on SyZak, SyStan, SyMOd and FenviVo. Otherwise the job would rightly complain "Brak kartoteki wyposażenia", and the test would pass or fail for the wrong reason. So I check both messages. The test asserts that a message starting with "Brak konta przeciwstawnego do konta zapasowego" appears. It also asserts that no message starts with "Brak kartoteki wyposażenia". I match on the start of the message because the full text probably carries the document or item after the fixed wording, and I do not want to tie the test to that detail.

I drive the job through the existing Job helper, on the menu entry for Przekazanie na kart.wyposaż., with the plants' range window (Zaklady). Every yes/no question is answered with yes, so the job goes as far as it can on its own. The range window is closed with its OK button. I create all the tables the job reads before use and empty them, so leftovers from other tests cannot add a second document or a second card. After the run, and before the assertions, I delete the rows in dokoperw, tranwyp, kawyp, sdokwyp and stankosz. A failing assertion then does not leave those rows for the next test.

If the job currently reaches the card check first, or lets the line through without an offset account, this test shows it. The production side of the transfer may need to put the offset account check ahead of any posting for the line, and that still needs a look alongside this test. The test itself pins only the observable behaviour: the job stops with the offset account message and never blames a card that is present.